The list of people a note or task can be assigned to is built only from users who have already written notes. Project members who haven't commented yet can't be chosen, so new tasks can't be given to them. The list should include every project member allowed to change the text, and the project's own user when no members are defined. The team option should still be offered when it is asked for.

Right now GetAssignToUsers takes CommentManager.UsersWithComments(scrText) and puts TeamUser at the front when includeTeam is set. That ties assignability to comment history instead of project membership. A translator who has never written a note is missing, and someone who commented once but isn't a member any more probably still appears. The proper source is scrText.Permissions. When HasPermissionsDefined is false, I fall back to just scrText.User.Name, since there is no member list to go by. Otherwise I keep only the users whose Role is at or below the Consultant cutoff. That comparison is written as `<= Users.UserRoles.Consultant`, which depends on how the enum is ordered and still needs confirming. The aim is to leave out observers, who can't change text.

The summary comment needs rewording to cover tasks and the fallback. Other callers of GetAssignToUsers probably still need a look in case they rely on the old comment-based set. A test should pin down two cases. With no permissions file, the list is only the project user. After writing a permissions file with a Translator "Ann" and an Observer "Obs" and reloading, the list is TeamUser followed by "Ann" only, and nobody needs to have written a note.